The fireball collision handling has two small quality problems. It stores a spawned black-ground effect in a local variable that is never read, which produces a compiler warning. It also decides the level-3 villager running mode by casting the current mode to an int and comparing it with 0. That is a magic number, and it hides the intent that this behaviour is for single-player mode. Clean both up without changing gameplay.

When the fireball first collides, the script instantiates the explosion and then the BlackGroundEffect prefab. It assigns the result to objBL, and nothing in that block reads objBL afterwards, so the compiler warns about an unused variable. The object is never referenced later and is not passed to Destroy, so I can drop the assignment and the cast and keep the bare Instantiate call. The effect still spawns at the same position and rotation. Whether that object should also be cleaned up later is a separate question that I am not taking on here.

The ground branch checks level 2, or level 3 with (int)Variables.currentModeType==0. I want to compare against Variables.ModeType.SinglePlayerMode by name. This only keeps behaviour the same if that enum member really has the value 0. I need to confirm that in the enum definition, and I should not assume it from the current code. Comparing enum to enum also stops the check from quietly changing meaning if the enum is reordered. A quick test: on level 3 in single-player, the villager running mode should trigger on a ground hit, and in other modes it should not.